The hand-written partial parts of `ExprParser` are hard to read and maintain. The type-lookup routine uses a cryptic local name (`tp`). The similar-SQL data table fields spell out `ExprParser.ExprContext` from inside `ExprParser` itself. The companion column-describe walker switches on raw token numbers such as 53 or 30. We want these parts cleaned up for readability, with exactly the same behaviour, so that later grammar edits and reviews are less error-prone.

In the type-resolution block, the local `tp` collects the result. It first asks each entry in `related._exprTree._typeImports`, then falls back to `related._typeDictionary`. It uses full-name lookup when `_typeName` contains a dot and short-name lookup otherwise. A null result sets an exception on `operand` and returns false. Otherwise the type is stored with `SetValue`. The abbreviation adds nothing, so I rename it to `type` everywhere it appears. That covers the out arguments of `GetTypeByFullName` and `GetTypeByName`, the null fallbacks, the final check and `SetValue`. `type` is a contextual identifier, not a reserved keyword, so it compiles as a local name. The control flow stays exactly as it is.

The fields `_tableExprContext` and `_resetChildExprContexts` sit inside a class nested in `ExprParser`. The nested `ExprContext` resolves without the outer qualifier, so dropping `ExprParser.` there only reduces noise.

The companion file gets the same treatment, and it matters more there. The magic token numbers become the generated constants: `WHERE`, `SELECT`, `COMMA`, `ID`, `NUMBER`, and the rest. Right now a regenerated grammar could silently shift those numbers and break the switch. I also shorten `System.Convert` to `Convert`, which probably resolves through the existing usings. That still needs a check.

Behaviour should be unchanged. Tests should pin down both lookup branches, dotted and undotted. They should cover the import-first-then-dictionary order and the failure path that leaves the operand in an exception state. They should also cover column parsing for select lists, `*`-style and range columns, and group-by numbers in decimal, hex and octal.